In the Mitenex app, a guest who types a place such as "Chatham" into the location search and presses the keyboard's search key gets no matching location. The search key should run the search and show matching locations, such as the Old Mill, so guests can pick a store.

The Styleable tables for ClearableEditText and SearchBar are built from the same framework attribute id repeated over and over. ClearableEditText lists 16842755 four times, and SearchBar uses that id too, yet its index is named SearchBar_android_hint. So when the view reads its styled attributes, every index resolves to one wrong attribute. The hint is lost, and probably so are the IME and input-type settings that make the search key fire. That would explain why pressing search on the location field does nothing. I put the right ids in each table: 16843088 for the hint entries and 16843087 for SettingsNavigationButton_android_text. I don't patch the view code to force an action, because the fault is in the tables.

The same tables appear in the shared presentation project and in each app's generated resources: BrilaRex, Mitenex and ZalnoRel. All of them need the same ids, or one app keeps the bug. The test should go in from the start: tap through to the location search, type "Chatham" into clearable_edit_text_input_edit_text, send enter, and assert that the final screen shows location_info_name_text_view with "Old Mill (closed for works)".